The inventory, tooltip and dialogue code uses bare numbers to mean inventory modes, panels and dialogue positions. Examples are mode 4 for a trader, container 5 for crafting, and dialogue position 3 for the tutorial. Only scattered comments explain what these numbers mean, and the comments can drift from the code. I want these call sites to say what they mean by name, so the price shown in a tooltip, the crafting ingredient display and the dialogue placement are easy to check. In-game behaviour must not change. While doing this, clear out the leftover redundant casts, vague variable names and alias imports in the same code.

In `TooltipController`, the cost shown for an item depends on integer comparisons. `actualContainer == 4` picks `itemSellValue`. `actualContainer == 0 && actualView == 4` picks `itemBuyValue`. Anything else falls back to `itemValue`. The ingredient icons appear only when `actualView == 5 && actualContainer == 5` and a combination `cc` is present. `GameManager` has the same problem. A comment there spells out that mode 1 is hunting, 2 is scavenging and 4 is a trader. `StartDialogue` gets 3 for tutorial dialogues and 0 elsewhere, and the inventory hotkey and `OpenPersonalInventory` set mode 0. Nothing ties these numbers together, so a reader has to guess whether container 4 and view 4 mean the same thing.

I'll introduce named enums for the inventory modes, the inventory panels and the dialogue positions, and cast them to `int` at each use. I considered changing `actualInventoryMode`, `actualView` and `actualContainer` to enum types. That spreads into every reader of those fields and into anything serialized or wired in scenes, and it turns a readability pass into a behaviour risk. Keeping the fields as `int` and casting at the comparison keeps this a pure rename of meaning. The cost is that the enum values must equal the old literals exactly. Trading must be 4 in both the modes and the panels enum, Inventory must be 0 in both, Crafting must be 5 in both, Hunting 1, Scavenging 2, and the tutorial dialogue position 3 with the full position 0. Once the enum exists, the GameManager comment about mode numbers is redundant, so I'll drop it. I'll rewrite the crafting comment in the tooltip to describe the condition in words.

The `as GameObject` after `Instantiate(actionPrefab, …)` and `Instantiate(itemPrefab, …)` does nothing if those prefab fields are declared as `GameObject`, because the generic overload already returns that type. I still need to confirm the field types before removing the cast. If one were typed as `Object`, the removal would change the inferred type and break the `GetComponent` calls. In `MapManager` I'll remove the alias `using` lines, including the one that makes `List` mean `List<object>`. `CreateNotification` then has to spell out `List<object>`. I'll rename `not` to `notification`, `dummy` to `candidates`, and the misnamed `xmlTraders` that loads the options file. That frees `xmlTraders` for the actual traders file, in place of `xmlTraders2`. Other callers that pass raw mode or position numbers probably exist in files I haven't touched yet, and they still need a look.

There are edge cases. The ingredient lookup still calls `FirstOrDefault().Clone()` and will throw on an unknown id. The actions loop still appends to `actionsContainer` without clearing it. Neither changes here. The tooltip price has three branches, and the enum casts must preserve their order and precedence.

Tests should pin the numeric value of each enum member to the old literal. They should check that a tooltip in the trading panel shows the sell value, that the player inventory during trading shows the buy value, and that every other case shows the base value. They should also check that ingredient icons appear only for the crafting view and container with a combination set.